In the version dialog, the two version lines ("ver.1.0 3 Feb. 2008" and "ver.1.6 22 Aug. 2022") are drawn in boxes too short for their text, so their lower part can be cut off. Both lines should show in full, with tidy spacing and without crowding the OK button.

In versionDA, Label1 (the title) is 16 pixels tall, but Label4 and Label3, which hold the version strings, are only 12 pixels tall. Label4 sits at y 48 and Label3 at y 64. With the default font, 12 pixels is probably less than one line of text, so descenders and the bottom of the glyphs get clipped. The fix is to give both labels the same 16-pixel height as the title. I'd rather do that than shrink the font, because the title and the version lines should keep a consistent look.

Making the labels taller means moving them. Label4 goes up to y 46, just under the title, which ends at 36. Label3 goes down to y 66, so the two labels do not touch and there is a small gap between them. Label3 then ends at 82, still above Button1 at y 92, so I don't need to move the button or resize the form. Someone should check both strings by eye at the usual DPI settings to confirm nothing is clipped.